The floor and material export code no longer builds. The shared helpers and the native library wrapper are now top-level static classes instead of namespaces. This file still imports them as namespaces and reaches every native call through a doubled qualifier such as TalrinixLibInterface.TalrinixLibInterface. The code needs to compile against the new layout. Floor and material export must behave exactly as before: the same native calls, in the same order, with the same arguments. Until it compiles, the plugin cannot be built, so no element can be exported.

Today this file opens with `using TalrinixUtils;` and `using TalrinixLibInterface;`. Every native call is written with a doubled qualifier, such as `TalrinixLibInterface.TalrinixLibInterface.VLIBBeginMaterial`, which fits a class of that name sitting inside a namespace of the same name. The material exporter begins a material and then sets its mechanical, strength, concrete, wood and thermal properties. After that it ends the material. The floor exporter begins a floor and sets its name, scene, geometry name, workset, component type, document, systems, levels and normal. It sets core and surface materials only when their ids are above 0, then sets the unique id and Revit id, exports the meshes and ends the floor.

The cause is the move of the shared code. TalrinixUtils is now declared as a global `public static partial class`, and it holds VECTOR3D, VECTOR4D with its `ToRGBA8`, and helpers such as `GetAllModelElements`. Other code now calls the wrapper as `TalrinixLibInterface.VLIBShowProgress` and names its enums as `TalrinixLibInterface.eUnitType`. So TalrinixLibInterface is probably a global static class too. A using-namespace directive for a class name is a compile error, and the doubled qualifier no longer names anything.

Simply deleting the two usings would not be enough. This file uses the wrapper's nested enums unqualified: `eUnitType`, `eMaterialPhysicalBehavior`, `eMaterialThermalBehavior` and `eMaterialWoodConstruction`. It also calls `ToRGBA8` on the result of `GetMaterialColor`, and probably relies on `ConvertVector` from the shared helpers. `using static` on both classes brings their nested types and static members into scope without qualification, which keeps the body of the file almost untouched. I could prefix every enum with the class name instead, but that touches many more lines for no gain. For the calls themselves I will keep a single `TalrinixLibInterface.` prefix rather than leaning on the static import. That matches how the other exporters write it, and it keeps it obvious at each call site that we are crossing into native code.

The rest of the work is mechanical. Each doubled qualifier collapses to one, including the nested `VLIBCreateNamedComponentUniqueId` inside the `VLIBSetUniqueId` argument. Other exporters are being updated at the same time to call `VLIBSetName` with four arguments and `VLIBSetUniqueId` with a trailing `false`. This file already passes `n3, "", mark, comments` and `false`, so those calls need no argument changes here. I still need to check that nothing inside the PririRia namespace is itself called TalrinixLibInterface or TalrinixUtils. Such a name would take precedence over the global classes during lookup and break the single-qualifier calls. I also need to check whether anything the static imports bring in clashes with a member of this class.

Behaviour must not move. The early `return 0` for a material without a document stays. The `catch { }` around the property setters still falls through to `VLIBEndMaterial`. The `> 0` checks on `core_mat_id` and `surf_mat_id` stay as they are. `FE.TalrinixObjectId` is still assigned only after `VLIBEndFloor` returns. No call is added, dropped or reordered.

The first check is that the project builds. Beyond that, an export of a model with floors and structural and thermal assets should produce the same native call sequence as before. Three cases matter most: a floor with no core or surface material, so neither material setter is called; an element with an empty UniqueId, which takes the named-id fallback; and a concrete and a wood material, so the class-specific setters still run.